The dictionary accessor that reads a name or string entry with a fallback default is called GenerateStore. That name says nothing about what it does, and callers reading font, XObject, annotation or action dictionaries have to guess that it just returns a value. Give this lookup a name that describes it, so the code that reads /Encoding, /BaseFont or /Subtype is easy to follow.

In the page coordinate helper, font handling reads /Encoding and /BaseFont through font.GenerateStore with an empty default. It then checks for "/Identity-H" and strips a subset prefix when the subsetter does not keep it and a "+" is present. The XObject walk reads /Subtype the same way and compares it with "/Form". The same call appears across the font classes, the PCL output code, the content cleanup and the PDF/A checks. Every use treats it as "return the entry's string value, or this default." The name GenerateStore hides that meaning. I'm renaming the method to GetStringValue on the COS dictionary type and updating every caller.

This is a pure rename. The arguments stay the same and so do the defaults, including the "/" fallback that the font code later trims with Substring(1). Comparisons against "/Form", "/Identity-H" and the other names stay untouched. I am not changing behaviour or adding a wrapper that keeps the old name alive, because callers should use one clear name. The method's own definition and any remaining callers in files I haven't touched still need updating so the build compiles. Existing tests on subsetting, XObject traversal and PDF/A validation should pass unchanged. That is the check that the renamed method returns the stored value, or the default when the key is missing.